When the password changes, multi-entry command pages such as GTTMP keep it only in the entry shown. Switching to another entry, or editing one, brings back the old password in the other entries. Every entry on these pages should keep the new password after any change, so that sent commands stay valid.

At present CommandTextChanged works only on the in-memory commands array. When the alarm ID combo changes, it calls UpdateUI if the slot is non-null. MainForm.Update_Password probably rewrites Command_Context for each page. The array does not pick up that rewrite, so the next selection rebuilds Command_Context from stale entries, and the old password comes back. The fix is to reload commands from Command_Context at the start of every CommandTextChanged, splitting on '|', whenever the context is non-empty. The page stays the same, and any outside rewrite wins. I prefer this to having Update_Password reach into each page's array. The same reload, and the null check changing to IsNullOrEmpty, apply to GTBAS, GTPEO, GTUDF and GTIOB, and to GTDSS, which splits on '^'.

The guard must change from a null check to an empty check. This is because a split can leave empty strings in slots that were never filled. If UpdateUI ran on those, it would act on an empty entry. During the constructor the context is probably still empty, so the reload is skipped and the defaults get filled as before. A test should set a new password, move each page's selector to another entry, and assert that every entry starts with the new password.